Looking up a customer's credit days fails when the clave is passed with leading spaces. The stored CLAVE has its leading spaces trimmed, but the incoming value does not, so the lookup finds no match. It should match the same way the other CLAVE lookups do.

Right now queryDiasCredito builds a query against CATALOGO_CLIENTES that compares LTRIM(CLAVE) to @CLAVE unchanged. The comment in the method says this is different from the other CLAVE filters, and that callers must strip leading spaces first. Any caller that passes the padded clave, probably the form the ERP stores it in, finds no row. DIASCRED is then not read, and the result stays at its initial 0 of diasCredito.

The simplest consistent fix is to apply LTRIM to the parameter inside the SQL too, matching the other filters. I could trim in C# at each call site instead, but that copies the rule into every caller and still departs from the pattern the other queries use. The parameter list stays as it is. Both comments need rewriting to describe the new behaviour. A test should check that a clave with leading spaces returns the same DIASCRED as the unpadded clave.